Numeric trend pens should start with the minimum and maximum limits defined on their tag. Today this file reads those limits through a property identifier that is not the tag-limit entry used elsewhere, so the pen range can come out wrong. Every trend path should read limits the same way.

Right now, for numeric pens, this code calls ViewerTagManager.GetTagProperty on pena.OriginalTag with Graphics.Tags.TagsProperties.MinLimit and MaxLimit. It parses each result as a double and passes it to trendObject.Min or Max. Other trend code asks for the same two limits in other ways: ViewerTagProperty.VMIN/VMAX in one place and Kernel.Tag.Property.MIN/MAX in the pen dialog. The tag manager probably keys properties by a byte index. If so, these enums only agree if their numeric values happen to line up, and I should not count on that. The plan is to use (byte)PropArrayNames.MinValue and MaxValue everywhere, this file included, so there is a single source for the limits.

Everything else stays the same. I keep the TryParse guard, so a limit that does not parse still leaves that bound unchanged, as the comment says. The other call sites get the same switch. I still need to check that PropArrayNames is in scope here, and whether the old TagsProperties members are still used anywhere else. A test should give a tag known min and max values and check that the pen's Min and Max match them. It should also check that a non-numeric limit leaves the bound unchanged.